The print-page handler in LabelManager carries a name that says it draws "sample" elements. It actually draws every label on a page, both when previewing a sample and when printing labels directly. The misleading name also appears in a comment about control creation and in the error-log context string, so anyone reading the code or the error logs gets the wrong idea of what failed. The handler, its references and the logged method name should describe what it really does. Printing behaviour must stay the same.

The handler passed to the PrintDocument's PrintPage event is PrintSampleElements. Its own comment says it draws one sample, or multiple labels when printing directly. It lays out LabelToPrint.Columns labels per page and advances PrintCounter once per column. In the catch block it writes an error log tagged "LabelManager.PrintSampleElements()" and forces PrintCounter to LabelCount so the do/while loop in Print stops. The word "sample" therefore describes only one of its uses. Because the handler is private static and is wired up only where Print builds the PrintDocument, renaming it is a narrow change.

I'll rename it to PrintLabelElements. I'll also update the subscription in Print, the log context string and the comment near the GetControl loop that refers to it by name. Keeping the log string in sync matters: if it drifts, errors get attributed to a method that no longer exists. Someone searching the logs for the old text will need the new name. That is acceptable, but it probably deserves a mention to whoever reads those logs.

While in the file, I'll collapse GetElement's temporary variable into a direct return of LabelDA.GetElement(elementID). This is purely cosmetic. Only this file changes, but I still need to check other files for references to the old name, including comments and any code that matches on the log text.

No behaviour should change. A test, or a manual check, should confirm that a multi-column print still advances PrintCounter per column and ends the loop. It should also confirm that a forced exception in the handler logs the new context name and still sets PrintCounter to LabelCount.